The test helpers and the connection factory lookup identify connection types by bare integers: 3 for WPM, 2 for RTT, 1 for WMQ. They also use the raw string "XMSC_CONNECTION_TYPE" as a property key. A reader cannot tell which transport is meant, and a mistyped number or key fails quietly. The code should name these values so that the intent is clear.

Right now this Connect helper builds a Hashtable. It sets "XMSC_CONNECTION_TYPE" to 3, maps the table through PropertyMapper.XmsToSIConnectionFactoryProperties, and then calls ConnectionFactoryFactory.GetFactory(3). The factory's switch uses the same literals: 3 returns TrmSICoreConnectionFactory, 1 throws PlatformNotSupportedException, and 2 loads the WMQI factory. Nothing ties the 3 in the property table to the 3 in the switch except the programmer remembering that it means WPM.

I want named constants on XMSC: CONNECTION_TYPE for the key, and CT_WPM, CT_RTT and CT_WMQ for the values. A separate enum would be the other obvious choice, but GetFactory takes an int. The property table also stores the value as an object, and PropertyMapper probably reads it back as an int. Keeping int constants means neither the signatures nor the mapping have to change. It also lets the constants serve directly as case labels. That only works if they are compile-time constants, so CT_WPM must still equal 3. If the value changed, the mapping would pick the wrong factory.

The switch, this helper, the multicast Connect and the RTT Connect all need the same substitution. The WPM-specific keys such as "XMSC_WPM_PROVIDER_ENDPOINTS" stay as strings for now. The existing connection tests should keep passing unchanged. That confirms GetFactory(XMSC.CT_WPM) still yields TrmSICoreConnectionFactory and that XMSC.CT_RTT still reaches the WMQI path.